The load screen's arrow-glow code is hard to read. Each of the two arrows computes a tick count for how long the glow lasts, and that value sits in a local whose name, something like leftArrowHighlightTicks2, reads as a second copy of the elapsed-ticks variable beside it. Someone scanning the fade math can't tell at a glance which value is elapsed time and which is the total length of the fade. The glow should fade exactly as it does now, but the variable names should make the role of each value obvious. This belongs with the wider cleanup of unclear names and typos going on across the codebase.

In the arrow-drawing section of this screen's draw code, each arrow has two locals. The first comes from Game.TicksSince on the arrow's highlight time, so it is the elapsed ticks. The second is GameMath.ToTicks(0.25f), so it is the fade length. The glow alpha is one minus the clamped ratio of the two, then multiplied by contentsAlpha.Value. The comment already says the glow starts fully lit and fades out over a quarter second. The only problem is the "2" suffix, which hides that the second value is a fixed duration and not another measurement.

I'll rename both second locals to leftArrowHighlightDuration and rightArrowHighlightDuration. I could also merge them into one shared value, or a named constant, since both hold the same quarter second. That would add a new member and reshape the code, which is more than this naming cleanup needs. Keeping one value per arrow makes the edit a pure rename. The clamp bounds, the 0.25f value, the draw positions, the rotations and the layer ordering all stay exactly as they are.

The locals are method-scoped, so nothing else should reference them. A build would confirm that. A rename doesn't change behaviour, so the useful check is a simple one. Right after a move, the glow alpha should equal contentsAlpha.Value. Once the quarter second has passed, it should be zero, and it should stay zero afterwards because of the clamp. Both arrows should behave the same way. The other edits in this cleanup are separate: the credit-text property typos and the switch from hard-coded 1280×720 to the window dimensions. Renaming the credit properties probably means any data that refers to them by name still needs checking.